The RIO SCL dispatcher project no longer builds. Several of its source files import namespaces that the project probably no longer references or that no longer resolve, alongside other compile errors. It needs to compile cleanly again, without any change in behaviour.

This file imports DRAVEVIO.PCM.ObjectTypes.RIO.ConPackUtilities.Utils.Models next to the plain Utils namespace. Nothing in the file seems to need that Models namespace. It is probably one of the stale imports breaking the build, or at least leaving unresolved-namespace noise in it. The sibling files have the same kind of leftovers: Shared, LoggingUtilities, the Data.* interfaces, DataServer access, and an unused DbPosValues alias. So I treat this as one cleanup across the project rather than a local fix.

I would rather drop the directive than add a project reference to satisfy it. A reference would pull in a dependency only to keep an unused import alive. I still need to check that no type in this file resolves solely through Models, because if one does the build fails with a missing-type error instead. The other errors need their own fixes: the undeclared locals, the enum member casing, and the missing resource and logic-type definitions. The test is simply that the project compiles with no unresolved namespaces and that dispatcher behaviour does not change.